In the Photos view grouped by date there is a "Without Date" bucket. Opening it shows a title with a year placed in front of "Without Date", and the photo count it reports is looked up as if the bucket were a real month of a real year. Both should describe the undated photos properly.

The control's constructor builds its display name `nm` as `yearName + " " + monthName` in every case. `DoWork` counts photos with `getPhotosCount_byDate(given_month, given_year)` in every case. When the month slot holds "Without Date", the title gets a year prefix that means nothing. The count then queries a month that does not exist, so it probably comes out wrong or zero.

I want to catch this case where it arises, in the constructor and in `DoWork`. The check is `monthName.ToUpper() == "WITHOUT DATE"` (and the same on `given_month`), so casing differences do not matter. For that bucket, `nm` becomes just the month name, and the count comes from `getPhotosCount_byWODate()`. I still need to confirm that method exists and counts undated photos the way the list itself does. `given_month` and `given_year` are still stored as passed in.

A test should open the undated bucket and check that the title has no year and that the label count matches the photos shown. It should also check that a normal month keeps the "year month" title and its per-date count.